When no background is available, building a background collection crashes because it reads the id of a missing first image. Separately, the Twitter update that should announce a newly set wallpaper never posts, even when the primary image has changed. Building a collection with no background should succeed and leave the active id so the rotation moves on, and a tweet should go out exactly once each time the primary image actually changes.

Right now the collection constructor ends by writing this.firstDisplay.bg_id into Program.def.activeBG. Add ignores null, so with a missing background there can be fewer items than screens and firstDisplay is null, which throws there. The second problem comes from the same line. By the time setBackground compares Program.def.activeBG with firstDisplay.bg_id, the constructor has already overwritten activeBG with that same id, so the comparison is always false and Twitterer.update never runs. The comment claiming the tweet works because activeBG is updated after the comparison misses the earlier write in the constructor.

I could drop the constructor's side effect, but other code probably relies on activeBG being persisted as soon as a collection is built. So I keep it and save the id it replaces in a field, previousBG. setBackground then compares against that field, and after it sets the image it updates previousBG and activeBG together, so setting the same image again does not post a second time. When firstDisplay is null I store 0. The settings code treats zero as "nothing chosen" and picks the next image from the model. It now swallows DttNeedsRandomizationException when no candidate exists, and callers that touch Program.def.backgrounds or its firstDisplay get null guards.

A test should check that building a collection from a null background does not throw and leaves activeBG at 0. It should also check that setting a new primary image posts one update, and that setting the same image again posts none.